When acquiring a file lock fails, the failure path still releases the lock before throwing, even though this caller never obtained it. That can free a lock another holder owns. A failed acquire should throw without touching someone else's lock; a successful one that fails the existence check should still release.

Right now, after setting fileLock.IsOpening and awaiting fileLock.EnterAsync(context), the code enters the failure branch in two cases. One is that isLock is false. The other is that checkFile is true and the item is a File given by itemID whose fileitem lookup came back null. In both cases it calls fileLock.ReleaseFileLock() and then throws ClientLockFailedException. For the second case that is correct, because we hold the lock and must not leak it. For the first it is wrong: EnterAsync did not grant us the lock, so the release probably drops whoever does hold it.

I'll keep the single combined branch and the same exception, and make the release conditional on isLock. Splitting the branch into two would duplicate the throw for no gain. I should also update the comment to say a lock that was not taken belongs to its holder. IsOpening is left as it is; whether it needs resetting on failure still needs a look. A test should check that when EnterAsync fails, the existing holder keeps its lock. It should also check that a successful lock on a missing file is still released before the exception.